Picking a character that lives on a different game server does not work. The zone login step jumps straight to the game main without ever connecting or logging in to that server, so the player lands in the game with no live connection. The zone login should reach the chosen server and then enter the game. If that login fails, it should return the player to the character select.

Right now ModeZoneLogin does nothing in cleanUp, start or keyEventProceed. Its proceed calls setGameMode(MAIN) on the first frame. That is harmless when the character is on the server the character select is already talking to. It is wrong when the select result says another game server, which is result code 0. The character select side is getting a branch for code 0 that schedules ZONELOGIN, sends a logout and sets the AutoConnect to DETACH. So the zone login must now drive the connection itself instead of assuming one exists.

I'll take the AutoConnect instance from InstanceManager. I fetch it in cleanUp, on the assumption that the mode manager calls cleanUp before start; that ordering still needs checking. In start, unless the mode is DETACH, I clean the AutoConnect up and set it to USE so it connects and logs in on m_gsId. Each proceed pumps m_ac.proceed(). It moves to MAIN once the mode is DETACH or isConnected() reports true, and falls back to CHARASEL2 when isError() is set. Otherwise it waits.

I'm reusing AutoConnect rather than writing a connect sequence inline because the rest of the client already owns connection state through it. How DETACH evolves while the server closes the old link, and how that lines up with the "keep the connection on the same server" case, still needs a careful look in AutoConnect. A test should give the account a course flag that places the character on another server. After confirming the character, it should check that the game main is drawn, that m_gsId is 2, and that the AutoConnect reports connected.